When a group of tanks is ordered to a spot, one tank that finds no free position nearby breaks the order for the whole group. In PVP the stuck tank is sent to the world origin, and in both modes every tank after it searches from the origin instead of the real target. Both modes should simply leave a tank with no free spot without a new order and keep the rest of the group near the intended target. Separately, clearing an army whose object is already gone should do nothing instead of failing.

In the ARMY_TANK branch the loop reuses one pos for every tank, so each tank searches from where the previous one was redirected. When CanMove(pos) fails, pos is overwritten with FindCanMovePos(pos, false), and Vector3.zero means "no spot". In type 1 the zero check does stop that tank getting an order, but pos is already zero, so every later tank searches from the origin. In the PVPTank branch there is no zero check at all. The tank gets SetTargetMovePos and SetMovePos with zero, and the group is pulled toward the origin.

The fix is to keep the search result in a local, found, and only assign it to pos when it is not zero. For type 1 the zero case then falls through with pos unchanged. For PVP I use continue so that tank gets no order, which matches type 1 as the comment says. I keep the chaining on success, so a redirected tank still moves the next tank's search start. I considered resetting pos to the original target for every tank. That would change the spreading behaviour, not just fix the bug, so I leave it alone. Edge case: if the first tank finds nothing, later tanks still search from the real target.

In the clear path, the else branch calls armyOBJ.GetComponent<ArmyData>() with no check, so an army whose object is already destroyed or never made probably throws there. I guard that branch with armyOBJ != null. The existing null check on data stays as it is.

A test should cover a group where a middle tank's FindCanMovePos returns zero. That tank should get no order in either mode, and the next tank should search from the last good pos. It should also cover clearing an army with a null armyOBJ.